When an error code already exists for a country, `AddAsync` on the error notification reference returns the stored record straight away. It never records the label passed in, so a translation in a new language is silently dropped. Calling it with the same code and a different language should keep the existing error and add the missing label. Country lookup by id should ignore case and work as a database query.

Right now `AddAsync` checks with `AnyAsync` whether a `RefErreurNotif` with that code and `PaysId` exists. If one does, it fetches it a second time with `FirstAsync` and returns its DTO. Everything after that point never runs, including the block that adds a `RefLibelleErreurNotif` for `langageCode` when none exists. That is the cause: a second language for a known error can never be registered. The country lookup also uses `String.Equals` with `StringComparison.CurrentCultureIgnoreCase` inside an EF query. That probably cannot be translated to SQL, so I switch it to comparing `ToLower()` on both sides.

I drop the early return and fetch the existing error once with `FirstOrDefaultAsync`. If it is found, I reuse it as `refErreurNotif`. Otherwise I build a new entity and call `db.RefErreurNotif.Add` only in that case, so no duplicate key is attached. The language and label logic then runs the same way for both paths. The existing-error check still compares `PaysId` exactly, while the country lookup ignores case. The new entity still takes `pays.Id`, so a missing country only fails when a new error has to be created. Tests should check three things: a second language for an existing code adds exactly one label and no new error row, a repeated call with the same language adds nothing, and a `paysId` in different casing still finds its country.